In the sponsor lookup inside SponsorData, the local variables holding the Wikidata responses have numbered names such as doc2, doc3, ent3 and e3. These say nothing about which response each one holds, so the claims fetch and the sponsor-label fetch are easy to mix up. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The method makes two wbgetentities calls for a sports club's QID. The first asks for props=claims, and I parse it into doc2, then read entities → qid → claims. The second asks for props=labels in en|tr|de|es|it|fr for up to 40 distinct sponsor ids, and I parse it into doc3. In the loop over the distinct sponsorIds, I take doc3's "entities" into ent3, look up each id as e3, and pull its "labels". Nothing in the numbering says that doc2 holds claims, doc3 holds labels, and e3 is one sponsor's entity. A reader has to trace each one back to its request URL.

I will rename doc2 to claimsDoc, doc3 to labelsDoc, ent3 to ents and e3 to sponsorEnt. I keep lab, nm and ent because they are already short and clear in context, and the first-request string ent does not clash with the new names. Each rename must cover every use within its scope. Both documents are still disposed through using var, and the TryGetProperty checks and language order stay the same. This is a pure rename, so no test needs to change. The existing sponsor-resolution behaviour should still produce the same names, and a compile plus any current tests on this path is enough to confirm that.